Opening a PDF scan report that does not exist only shows the "File does not exist" message box the first time. Once read permission has been granted, a second attempt no longer reports why the file could not be opened. The user should get the same error every time.

In OpenAsync, when permission is still needed, the file is opened later and any failure probably ends up in _openError, which is returned to the caller. In the else branch, where we already have permission, OpenFile() is called bare. An exception from it (for example, a missing file) escapes OpenAsync instead of becoming the returned string. The caller then has no message to put in the message box. The doc comment even says a reason is returned only "if permission was granted before it returns," which describes this gap.

I'll wrap that OpenFile() call in a try/catch and store e.Message in _openError, so both paths report failures the same way. Catching inside OpenAsync keeps its contract of returning a string, rather than making every caller handle exceptions. I'll reword the comment to say a reason is returned whenever it is known before the method returns.

A test should open the nonexistent none.pdf twice, once before and once after read permission is granted. Each time it should assert that the message box reads "none.pdf: File does not exist".